Three problems in the wizard panel.

First, changing the current section when nothing has subscribed to the state-change event throws a NullReferenceException. When that happens the rest of the update is skipped.

Second, once the bottom button has been hidden because it had no text, it stays invisible even after it is given text again.

Third, when the bottom button has no text and the panel is not in attention-dialog mode, the "last device" checkbox is placed using the collapsed button's top of zero, so it ends up in the wrong spot.

All three should behave correctly.

In the CurrentSection setter, OnNewSelectionWizardState is invoked directly. With no subscriber the delegate is null, so the call throws and the step-column updates after it never run. The fix is to raise the event only when the delegate is non-null. The event args are still built the same way either way. A null-conditional invoke would also work, but an explicit check matches the plain style of the surrounding code.

In the layout method, a bottom button with empty text gets zero size and is hidden. The branch that sizes a button with text never sets Visible back to true, so the button disappears for good once it has been empty. I'll set Visible to true in that branch, next to the Height assignment. The comment on the else branch needs updating to say the button is shown again once it has text.

The checkbox placement has a related problem. With empty text and attention mode off, nTop is computed from m_oBottomBtn.Top, which the else branch has just set to 0. That gives a negative top. The attention-mode branch already measures from cy. The non-attention case should do the same, leaving room for the tab height and the checkbox's own height: cy - 8 - DRHTABH - m_oChkLastDevice.Height.

Tests should cover three things. Setting CurrentSection with no handler attached must not throw, and the step columns must still update. Cycling the button text from non-empty to empty and back must leave the button visible. With empty text outside attention mode, the checkbox must sit above the tab area, not at a negative coordinate.